The scene command handler's "make" command looks up the matching crafting row twice: once to check it exists and once more to fetch it. I want a single lookup so the handler is simpler and avoids scanning the crafting list twice. Behaviour should stay the same.

Right now the "make" branch parses the item type and then calls inventoryUI.craftingItems.Exists with a predicate on craftingItem.type. If that succeeds, the body calls Find with the same predicate and invokes OnMakeButton on the result. So every successful make walks the list twice with identical logic, and the predicate is written twice, which invites drift if one copy is edited later. Since Find returns null when nothing matches, one Find can serve as both the check and the fetch.

I'll declare a UICraftingItem local next to type and n. Then I'll assign it inline inside the else-if condition and compare it against null. Doing it inside the condition keeps the if/else-if chain intact, so the "return false" fallthrough still applies when no row matches. This works because short-circuiting means the row is assigned only when the word is "make" and the enum parses. A test should confirm that "make" with a valid type that has no row returns false, and that a valid one fires OnMakeButton exactly once.